The Eagle distribute-setting command no longer builds against the shared definitions. The enums and constants it uses for backup types, distribution types, task types, device results, sub-command status and the trace info file have been renamed or merged in the common layer, and some namespaces it imports are gone. This command needs to compile and behave as before with the current names: the same import and erase steps get queued, the same task-log types and results get written, and it traces to the same info file as the other target-layer commands.

This command does several jobs. It builds a queue of sub-commands from the backup data. It runs them one at a time, marking each as done. It writes a TaskLogBackup entry of type TaskType.DIST_SETTING, and if execution breaks off it stamps the device result DistributeFailedByTargetUnprocessed. Every one of these touches a shared name that has moved. BackupType.PREFERENCE, CONFIGURATION and LEA_APPKEY are now Preference, Configuration and LEA. DistributeType.CLEAR is now ImportAfterDelete. TaskType.DIST_SETTING is now DistributeSetting. InfoXmlFileType.EAGLE no longer exists, and the sibling commands (backup, delete setting, update licence) all trace to InfoXmlFileType.Wp, so I use that here too.

The sub-command status is the least mechanical part. This file sets SubCommandBase.StatusDone. The backup command used SubCommandBase.CommandStatus.Complete. Both now have to be (uint)ItemBase.StatusKind.Finished, because Status is a uint. I cast the enum at each of the five places a step is marked done: the skipped ImportLEA and EraseLEA when no LEA exists, WLSAuthenticate, GetApplicationInfo, and CheckAuthState. I don't add a local constant. I want this file to read like the other commands, which spell the cast out inline. The failure path is similar. The old DistributeFailedByTargetUnprocessed has no direct successor. The backup command moved from DispatFail to DeviceResultType.Error, but for "never reached the device" NoExecuted is the nearer meaning. I should check that the reporting side reads NoExecuted the same way it read the old value. The comment above that assignment still names the old value, so I'll bring it in line.

For the imports, the TargetLayer.ApiCode and TargetLayer.Error namespaces are gone, so those using lines are removed. With the remaining imports, TaskLog and Application probably resolve to more than one type: TaskLog likely from one of the stub or BLL namespaces, Application from the Model namespace and something else in scope. The backup and delete commands solve this with using aliases that pin the BLL TaskLog, so I add the same alias here. I also alias Application to the Model type, since EraseLEA is built with a new List<Application>(). Fully qualifying each use would also work, but aliases keep the bodies unchanged and match the other files.

The flag checks must keep their exact shape. The Preference step is queued only when DistributeBackupType contains Preference, the device is Eagle, and the device advertises the PREFERENCE service. Configuration follows the same pattern. The LEA step still reads tmpBackup.Type against the LEA flag. An Erase step is added only for ImportAfterDelete, and an LEA list that is empty after filtering still queues nothing. Two equality checks are easy to get wrong. m_targetBackupType == Preference marks the target not executable when the preference service is missing. m_targetBackupType == Configuration with no CONFIGURATION support and no LEA gives NotExecuteTaskByDeviceNotSupportLEA. These compare the whole value, not a single bit, and they must stay that way. The delete command had to spell out the former ALL as the OR of the three flags, but nothing here uses ALL.

getDistributeData still filters only for Preference or Configuration and returns null for anything else. Equals on the renamed members keeps that. The comments mentioning CLEAR and PREFERENCE/CONFIGURATION describe the meaning, not identifiers, but I'll check they still read sensibly.

A test should pin down several things. With ImportAfterDelete and no usable data, EraseConfiguration and EraseLEA are queued, and ErasePreference too on a device that supports the preference service. With any other distribution type, nothing is queued. A Preference-only target on a device without the service ends as NotExecuteTaskByTargetUnprocessed. The failure path writes NoExecuted under DistributeSetting. Each executed step ends with Status equal to Finished.